After an Insert or Remove on the track item list, HasChangedSinceLastAccess still reads false, so anything polling it never learns that items were added or removed. The change flag should report the modification until the list is next fetched.

Insert and Remove both bump ModifyCount and then go through the TrackItemCollection getter to reach the list. As the existing comment on Insert notes, fetching the list marks it as seen. So the increment that was just made is cleared right away, and HasChangedSinceLastAccess stays false after either call. Callers that poll for changes miss every insert and removal. Remove has the same pattern, so both methods need fixing.

The simplest fix is to use the m_track_items field directly in both methods, which bypasses the "seen" bookkeeping. Reordering the calls so the getter runs first and the increment comes after would also work, but it is fragile and hides the intent. Remove still disposes the GUI element whether or not the item was in the list, and I leave that alone. A test should insert an item and check that the flag is true. It should then fetch TrackItemCollection and check that the flag is false, and do the same for Remove.